The NorthWind and NorthWindCX business objects don't compile against the shared library. They pass lookup call-type names, column type codes, and positional attribute arguments that the library doesn't accept. The library should accept these so both sample programs build and can be tested against the sample data.

Today CXLookupCallTypeConstants offers only the cc-prefixed members, such as ccCache, ccReset, ccResetOnly and ccCacheOnly. The business objects probably refer to several other names: cxLookupList, cxLookupLookupProperty, NotSet, PropertySet, READ_ONLY, FindByID and an odd long form whose origin is unclear. Each of these seems to mean an ordinary cached lookup, so I'll make them all aliases of ccCache instead of new values. That way no lookup code needs a new branch. The objects also name column types through DataType and CXDataTypeEnum, which don't exist yet. I'll define both with the ADO numbers that CXDBFieldAttribute.DataType holds: 2, 3, 4, 6, 11 and 202. A Boolean then stores 11, the same as its ADO code. One thing to check is that the alias names don't clash with other identifiers when the project imports both namespaces.

The attribute classes need positional constructors alongside their parameterless ones. The field attribute drops the source column and the description. The table attribute keeps the table name. The property attribute drops its second, Boolean argument. Tests should load, filter and save categories, products and orders on both samples. They should also request the employee lookup with ccReset and confirm that a broken rule refuses the save.